When a city data download is cancelled by the timer, or finishes without being taken, the progress bar stays up and the page keeps waiting, so the user cannot do anything. The current city name may also be read from stale settings. The page should take input again and fall back to the saved city. Separately, the constructor comment about locating is wrong.

In the download callback there are two endings that leave the page stuck. The inner else, reached when the downloaded data is not used, reads CurCityName through ULFileService.GetValueFromKey without calling ReadConfigFile first, so it can return a stale value, and it never hides the progress bar. The branch that handles a cancel does reread the config, but it also leaves the bar visible. When the timer cancels the download, nothing ever takes the bar down. The fix is to reread the config before the lookup in the inner else, the same way the cancel branch does, and to call HideProgressBar in both places. The call goes through Dispatcher.BeginInvoke because this callback probably runs off the UI thread.

One edge case: a cancel by the back key has already hidden the bar, so the hide runs twice. I still need to check that HideProgressBar tolerates being called when the bar is already hidden. I could instead skip the call for back-key cancels, but the callback would have to know the cancel source, which adds state for no real gain.

I am also correcting the constructor comment. With IsLocationOn off, Location starts no lookup and never calls back, so the title set afterwards stays.

A test should do three things. It should cancel by the timer and check that the bar is hidden and the saved city name is restored. It should drive the inner else path and check the same outcome. It should cancel by the back key and check that nothing breaks.